The audio manager no longer builds. It refers to level identifiers and general sound categories by names that the enums no longer carry, and it imports a namespace that is probably gone too. As a result, per-level ambient sounds cannot be chosen, and doodad crush and idle sounds cannot be looked up. I want the audio code to compile again against the current level and sound-category names. Each level, including the pursuit, ghost town, marsh/park, old forest and warp room levels, must get its own ambient sound handler. Crushing and idling doodads must keep playing their sounds.

When a level loads, the audio manager selects an ambient handler by comparing the level's `Metadata.LevelId` against `LevelEnum` values. It creates `OldForestSounds`, `MesosoicSounds`, `PursuitSounds`, `RockyPassageSounds`, `GhostTownSounds`, `MagesDimensionSounds` or `WarpRoomSounds`. If no ID matches, the previous handler stays in place. The doodad passes look up entries in each doodad's `Sounds` dictionary by `GeneralSoundCategory` keys for crush and idle sounds. Right now the code names `LevelEnum.OldForest`, `MesosoicMarsh`, `Pursuit`, `GhostTown` and `WarpRoom`, and `GeneralSoundCategory.Crushes` and `Idles`. The enums now spell these members `oldForest`, `MesosoicPark`, `ThePursuit`, `town2` and `warpRoom`, and `Crush` and `Idle`. The file also imports `MideRo.World.UI`, which probably no longer resolves. So the file fails to compile.

I will point each reference at the existing member rather than add aliases to the enums. Other call sites, such as the player's warp-room check and the walking-surface tweaks, are also to use these member names. Adding duplicate names would leave two spellings for one level and invite exactly this drift again. `town2` for the ghost town and `MesosoicPark` for the Mesozoic level are not obvious names. I need to confirm that each maps to the same level the handler class implies, so that `GhostTownSounds` is tied to `town2` and `MesosoicSounds` to `MesosoicPark`. The rocky passage and mage's dimension branches use names I am not changing, and I should check that they still resolve too. The unused `MideRo.World.UI` import goes.

The edge case is behavioural, not just about compiling. A wrong mapping would still compile but silently fall through, leaving the previous level's ambient handler active. Only a test catches that. For the doodad sounds, the crush branch plays only when `PlayCrushSound` is set. The idle branch replays only when `IsPlayed` reports the sound is not already playing. Renaming the keys does not change either guard. I should also confirm that the data loading into `doodad.Sounds` uses the same integer values, so the lookups still hit.

A test should load level metadata by code name for each of the seven levels and call `LoadSoundsForLevel`. It should then assert that the private `_audioLevel` field holds the expected handler type. This pins down that `ThePursuit`, `town2`, `MagesDimension`, `MesosoicPark`, `RockyPassage`, `oldForest` and `warpRoom` each reach their own branch. Other renames in the project, such as the boss level ID and the Android phone type, are handled in their own files and are not my concern here.